In the parking drawing window, removing drawings from a publish folder and then adding a new folder in the publish folder settings leaves the new folder missing from the publish tree. The tree should pick up folders added after such a removal. The "delete from publish" menu item should be usable only while a publish folder is selected.

The publish tree rebuild clears Tree_Publish.TreeControl.Nodes, calls SetPublishTree and setVisibleNode, and creates fresh TreeNode objects. currentSearchFolder and lastSearchFolder still hold the old, now detached nodes. The base window's tree rebuild already re-finds both with FindSame, pointing a node that is gone at its root, and keeps the old value only when FindSame returns null. This parking rebuild skips that step, so later refreshes probably work from a node that is no longer in the tree, and the newly added folder never shows. I will move those two FindSame assignments into a protected RepointFolders(UcCommonTree) and call it from the base rebuild and right after setVisibleNode here. Reusing the base logic keeps both windows matching the same way.

In the context menu, inside the publishVisible branch, I will set menuDelFromPublish.Enabled from isPublishFolderSelect, next to menuSendToPublish. The test should send two records to PF000002, select that node, remove one through menuDelFromPublish_Click, add a folder named "新規" under the root in settings, and then wait for it to appear in the publish tree.